The add-pieces forms and their controllers are hard to read and maintain. Names are misspelled: the warnings flag for sheets from a different project is spelled "Diffent", and there are "intial" and "Coma" typos. Several names mislead: an image cell named as a text box, a checkbox cell called "value", a handler named for a different form. One lookup also uses a bare column number instead of the column it means. I want these names corrected and the lookup tied to the real column, so the code says what it does. What users see and how the forms behave must stay the same.

In this form most of the logic works, but the names get in the way. ResizeControls stores the designer width in intialWidthAddSheets. The status column gets a DataGridViewImageCell, yet the variable is textBoxStatusCell. When the sheet label text is built, sheetsCountComa does not count commas. It counts how many pieces have been written so far, and it drives both the leading space and the trailing comma. In the grid render, exportColumnSelectedIndex is just Cells.Count - 1, the last cell, and it is only used to reach the grid and subscribe CellMouseClick. In the checked-state loop, a DataGridViewCheckBoxCell is called value. I will rename each of these to say what it holds: initialWidthAddSheets, imageStatusCell, piecesWritten, lastCellIndex and checkCell.

The one change that touches lookups is in the method that finds a sheet name in dgNewSheets. It reads item.Cells[2] and calls GetCellDisplayRectangle(2, ...), and a comment explains that column 2 is NewSheetNames in designer order. That link holds only in the comment. If a column is inserted or reordered in the designer, the lookup quietly reads the wrong cell, or it throws and the catch turns that into (-1, -1). Using NewSheetNames.Index in both places ties the lookup to the column itself. I would rather do that than keep the literal with a better comment, because the designer field already exists. While the column sits at position 2 the behaviour does not change. The part of the comment that explains the magic number goes, and the note about the catch and the (-1, -1) result stays.

The warnings flag is spelled DiffentProjectWarning on ReportMultiPiecesWarnings. It is set in GetCurrentWarnings and read here in three places: the isShown check, the condition that disables btnAddSheets, and the branch in GetWarningString that picks WarningNotConnectedProjectText. It is also read in the confirm-button path that calls EnableConfirmButton. Renaming it to DifferentProjectWarning means the property, its assignment in the model and every reader have to move together, or the build fails. Any other consumer of the property still needs a search before I finish.

MultiPieceReportForm_Load does not match the form. Its closing handler is already MultiPieceReportSheetsForm_FormClosed, so the load handler becomes MultiPieceReportSheetsForm_Load. The designer wiring with this.Load += new EventHandler(...) has to be updated in the same step. If I miss it, the build breaks, or if the old name lingered elsewhere the handler would not be wired at all, and the fallback that sets Model to a new ReportMultiPiecesSheetsData would be skipped.

The same cleanup runs through the sibling files. In the destination form, toolTipResorceCells becomes toolTipResourceCells and the last-cell variable becomes lastCell. GetOrientationColor sets IsColumn and the button highlight, so it becomes SetInsertDirection. In the controller, the source-selection handler drops the misleading "Async" and "FormSource" parts, and strPiececsId becomes pieceId. Elsewhere I also rename technicalName to typedAddress, rangSelection to rangeSelection and destínationCell to destinationRange, and I give the task pane's context-menu Closed handler a name that says it handles closing. All of these are local names or private members. Only the warnings property crosses class boundaries. I am deliberately not changing any logic in this pass, including the checked-state loop.

Because nothing should behave differently, tests should check that it still does not. The Add Sheets button must stay disabled when the empty-sheet, multiple-pieces or different-project warning is set. It must stay enabled when only the renamed-sheet or hidden-sheet warning is set, and the different-project case must still show the not-connected text. The sheet-name lookup must return the point at the left edge of the NewSheetNames cell, half a row above its top, for a name that exists and (-1, -1) for one that does not. Loading the form with a null Model must still end up with an empty model. The label text must still read like "Sheet1 (A, B)", with commas between pieces and none after the last one.